Three tool behaviours misbehave. When a target is picked up, its flying copy does not land just below where the original sat; it ends up somewhere unrelated. After a tool finishes and snaps back, dragging it again onto anything fires its "done" handling a second time, so progress and completion are double-counted. With a reveal tool on a page with several spots, only the first spot fades in from fully transparent; later spots start from whatever alpha they already had. Each tool should finish exactly once, the copy should drop beside its source, and every reveal should start from zero.

Three separate faults sit in this manager. In the pick-up path the copy, newTargetDisplay, gets a DOJump whose end point is already absolute: its current position plus a small downward offset. The call also has SetRelative, so DOTween adds that end value to the start position again. The copy lands at about twice its own coordinates instead of just below itself. The end point is computed the right way, so I drop SetRelative and keep the absolute target. The rotate tween next to it is a real "spin by 360" and should stay relative.

The second fault is in every completion path that calls BackPosition and then subscribes doneCallback to tool.drager.OnTweenOverAction. That is a normal multicast event, and nothing removes the handler. Once the tool has finished, every later return tween, even one after a pointless drag onto an unrelated object, runs doneCallback again, plus StopSounds and the progress-indicator dispatch in the longer variants. I would rather not unsubscribe by hand in four places with anonymous delegates. UGUIDrag should offer a one-shot subscription that clears itself after firing, and I switch all four sites to it. I still need to check that UGUIDrag has it, or add it there, and that it clears before invoking so a handler that re-subscribes still works.

The third fault is in the reveal logic. The slot is set to alpha 0 only when the tool first gets its HandleTarget. That happens once per tool, not once per target. The first spot fades in from 0, but the second spot's slot is never reset, so a half-done reveal can show full opacity straight away. The state I need is per target. I keep the tool's HandleTarget as it is, add one on the target, and reset slot.color to transparent when that handle is first created. The simplest alternative is resetting alpha on every call, but that would break progress across several partial drags on the same spot. Keying it to the target handle keeps partial progress and resets only on a fresh start. When a target's reveal completes, I destroy its handle with DestroyImmediate so a later pass on the same target builds a new one and starts at 0 again. It has to be immediate because a deferred Destroy would leave the component findable by GetComponent in the same frame.

Edge cases: a target reached a second time before finishing must keep its handle and its alpha. A slot whose alpha someone has set back to 1 should still drop to 0 on the first touch of a new pass.

Tests should pin each fault. The copy's x position should equal the source's x right after the drag. For both the hook tool and the erase tool, a second short drag onto another object after completion must leave the done count at 1. For the reveal tool, after star1 completes, I set star2 to white and do a short partial drag on StarSpot2; its alpha must land between nearly transparent and nearly opaque, and the tool must not report done yet.